The WHERE builder in MelnoFen produces wrong SQL in three cases. The first is in value mode, where values are inlined instead of bound as parameters. There, a string column whose text happens to contain "DATETIME" or "TO_DATE" is emitted raw instead of quoted. The second is that two conditions on the same column, such as a range with >= and <=, share one parameter name, so the second value overwrites the first. The third is that there is no way to express NOT IN. Quoting should depend on what the data really is. A range on a single field should bind two separate values. NOT IN should work like IN.

In value mode, AddExpression reads the property value through reflection and passes it through m_dbConvertor. It then builds a SimpleExpression holding a string constant. When the SQL is generated, a string constant is checked for "TO_DATE" or "DATETIME". If either appears, the string is used verbatim, on the assumption that the converter turned a date into a SQL date expression. Otherwise the string is escaped and quoted. The check cannot distinguish a converted DateTime from a user's text that merely mentions those words. A Name of "Reset DATETIME" therefore ends up unquoted and the SQL breaks.

Matching on the content of the string can never be reliable, so the information has to come from the source. The place to capture it is where the raw dataValue is still available, before conversion. I'll give the string-constant constructor an extra flag, isStringData, and pass dataValue is string. I'll store it in a readonly m_isStringData field. The raw-passthrough branch then applies only when the value did not come from a string property. Dates converted to TO_DATE(...) keep their current behaviour, and real strings are always quoted. The object-typed constructor does not get the flag, so it defaults to false. That branch's existing behaviour stays as it is.

In parameter mode, sqlParamId comes from the field, something like AMOUNT_W. Two conditions on AMOUNT therefore both write to the same key in parameters, and the last one wins. The fix is to resolve a free name before building the result string. This applies only when parameters are in use and m_constExpressionValue is null. If the key already exists and holds a different value than m_expressionValue, I append 1, 2, … to the base name until the slot is free or already holds an equal value. Reusing the name when the value is equal keeps repeated identical conditions on a single parameter. The existing code that adds the parameter then writes under the resolved name, and the result string uses the same name.

For NotIn I'll add a case label beside In and share the enumeration logic. The only difference is the format string, chosen by simpleLocalOperation. The NotIn member itself has to exist in ESimpleOperation, and I still need to check that it is added there. Values are joined with expValue.ToString(), exactly as IN already does, and sqlParamId stays null, so no parameter is created.

The tests should pin down three things. In value mode, a string containing "DATETIME" is quoted while a DateTime converted to TO_DATE is emitted raw, combined with AND. In parameter mode, a >= and <= pair on the same field generates @AMOUNT_W and @AMOUNT_W1, with 10 and 20 stored under those keys. NOT IN renders as "AMOUNT NOT IN (12, 15)" and adds no parameter.